In TipMessage, and in the matching New factories of VException and VisonException, the path-building code starts with `path = null` and then checks `if (path == null)`. That check is always true, so it only adds a dead branch and an extra level of nesting. It makes readers wonder whether some caching was meant. Simplify it so the intent is plain, and keep the produced localization keys exactly as they are.

Right now TipMessage declares `path` as null and immediately tests it for null. That guard can never be false, so the block always runs. Inside it, `path` becomes an empty string, sourceFilePath is split on both backslash and slash, and every segment after the first one whose name starts with Splite is appended with a trailing dot. The result feeds into the `Local.GetByKey` key as path, Name and ID. The null check probably looks like a half-built cache, and that misleads readers. I could turn it into a real static cache, but the path depends on each caller's sourceFilePath, so one cached value would be wrong. The honest fix is to set `path` to "" and run the loop unconditionally.

Behaviour must stay the same. If no segment matches Splite, `path` stays empty. If Splite matches the last segment, nothing is appended. The example comment, where "...\JALRAVIO.App\Ui\Form1.cs" gives "Ui.Form1.cs.", should carry over. VException.New and VisonException.New have the same pattern and need the same cleanup. A test should pin the exact keys produced for a matching path, a non-matching path, and a path with forward slashes.